Formula classes report failures inconsistently. When a calculation throws, each one raises its message under a different MsgTypeEnum member and stamps the result with a different MonitorCodeEnum value. The "variable input quantity not supported" notice also varies between formulas. Every formula should report a calculation exception as an error with one error monitor code, and report the unsupported-input notice as a status message. Only then can callers and message sinks treat all formulas the same way.

In this formula, the catch block calls SetError and raises "FS-068: …" with the PID under MsgTypeEnum.eMsgAlert. It returns a Null value with MonitorCode set to eMonitorCodeInternalErrorException. SetVariableInputQuantity raises its refusal under eMsgWarning and returns false. Sibling formulas use yet other members (mstWarning, ESProcessing, irmSeriousErr, csMODC32, MCBadInputCombo and so on), so the severity and code a caller sees depend on which formula failed. I'm moving them all to one vocabulary: mteError plus mcError for exceptions, and mteStatus for the refusal. I'm not mapping each old name to a close equivalent, because the message text and FS number already identify the source.

Message strings, the Null value and the false return stay the same. Only the enum members change. A test should throw inside the calculation and assert that the message type is mteError, the result is Null, and the monitor code is mcError. A second test should call SetVariableInputQuantity and check for mteStatus and a false return. The remaining formula files need the same edit. It's also worth checking whether anything still branches on the old monitor codes.